The script parser is full of redundant casts and throwaway locals: command codes and parameter types are compared against literals wrapped in needless `(ushort)` casts, and the hex-parsing helpers store their result in temporaries that are only copied or never read. The analyzers flag all of these, and the noise makes the if/elseif/else/endif, while and jmpc bookkeeping harder to read. I want this file cleaned up as part of a wider tidy-up, with behaviour unchanged: scripts must compile to the same command table and hex inputs must be accepted or rejected exactly as before.

The parser recognises control flow by comparing numeric codes. It checks for jmpc by testing `CommandCode` against 0x14 together with the name, and for while by testing it against 0x1002. The else, elseif, endif and endwhile handlers look at `Params[2]` of the logged command and switch on its `Type`: 0x1000 for if, 0x1008 for else, 0x1009 for elseif, and 0x1002 for while. Every one of these literals is currently written as `(ushort)0x....`. Further down, one hex helper converts the string with `Convert.ToUInt16(value, 16)` into a local `Result` and then copies it into `valout`. A second helper converts into `resultvalue`, never reads it, and returns true.

None of this is a bug. It is noise. A cast on an integer constant that already fits in the target type does nothing. In a comparison, C# promotes the ushort operand to int anyway, so `x == (ushort)0x1000` and `x == 0x1000` evaluate the same way. All of these constants are well inside the ushort range, so dropping the casts cannot change any of the if, elseif, else, endif, while or jmpc matching. The properties are probably already ushort, which is why the casts were written, but the comparison gives the same result whatever integer type they turn out to be.

For the first hex helper, I assign the result of `Convert.ToUInt16` straight to `valout`. Nothing else read the temporary, and if the conversion throws, the catch block handles it exactly as it did before. The second helper needs care. The unused local must go, but the call itself is what does the validation: the method only reaches `return true` if the conversion did not throw. So I keep `Convert.ToUInt16(value, 16);` as a bare statement and keep the try/catch around it. I considered switching to `ushort.TryParse` with hex number styles to avoid exception-driven control flow. I am not doing that here, because the two APIs may not accept exactly the same inputs; prefix handling, for one, could differ. The point of this pass is to leave behaviour untouched, and a change in which script values count as valid hex would be a real behavioural change that deserves its own review.

I am not touching the comments, the branch structure, or the `CloseElseIfJump` calls, even where they share a line with a cast I am removing. Only the literal changes. The same kind of tidy-up is happening in neighbouring files: redundant byte, object, double and ushort casts, a pointless `Clone()` on a string, and a `ToString` that built its result through needless locals. Those are consistent with this pass and need no coordination with the parser.

The edge cases are mostly about what must not move. The jmpc test still needs both the code and the name to match. The while handler still branches on how many words the line has (more than two, or a single operand). A hex string that overflows 16 bits, or holds a non-hex character, must still land in the catch and produce false. An empty or null value must behave as it did before; any check ahead of the try stays as it is.

A test should compile a script that exercises if/endif, if/else/endif, if/elseif/else/endif, consecutive elseifs, both forms of while, and jmpc. It should assert that the resulting command table, including the addresses patched into `Params[2]`, is identical to the output before the cleanup. Separately, it should feed both hex helpers a range of inputs: valid values, the maximum 16-bit value, one past it, non-hex characters and an empty string. It should pin down both the return value and the parsed output.